Several tool-box paths behave wrongly or unpredictably in corners nobody exercises. The info reader should work from a plain path and return its report without writing a file, and when built from a job it should give the right logical page count for a pre-separated PDF. A watermark image that is not a mask should keep its opacity and blend mode on every page it lands on. InxAutoImpose should skip a file that neither overrides its source nor has a destination, while still imposing the others. Stack sizes of 0 and -1 should mean no stacks, and one stack per file.

The current tests on the info reader only go through PDFToolBox.PDF_PDFInfoReader, parsing either the written info.xml or the returned string. They never touch the two other ways of building a PDFInfoReader: from a file path with an empty second argument, and from an XmlElement taken from a job. I want both covered. For the path form, I check that GetInfoXml returns a report containing pages="4" for the four-page a.pdf, which is the case where nothing should be written to disk. For the job form I build a pre-separated file with MakePreSeparated, passing the colorant sets Cyan/Black and Cyan/Magenta, and assert that GetLogicPageNum gives 3. How separations fold into logical pages is decided in the reader, so that expected value should be checked there before I rely on it.

The watermark test so far only checks the BBox of the form placed on a rotated page. An image watermark with objectopacity="0.5" and blendmode="2" is probably the weak spot: when the image is not used as a mask, its graphics state could be dropped, or set on the first page only. I run PDF_WaterMark over pages 1–2 with transparency="1". On each page I take the first XObject in the page resources, then the first ExtGState in that form's resources, and assert that ca is 0.5 and BM is /Multiply. Checking both pages is what catches a state shared once and then lost on later pages.

For InxAutoImpose the existing test covers overridesource="1" and an explicit dstInxpath. A FileName with neither is the open case. Such an entry should be left out, and the job should still succeed and impose the other entries. I point the job at one .inx twice, first bare and then with dstInxpath into a dst folder. I expect a return of 0 and two sheets in dst/job.inx. If the bare entry aborted the whole job or wrote somewhere unexpected, this would show it.

Stacking gets its own fact. I splice a Stack element with StackEnable 1 and a PagesPerStack value into the imposition template just after NupType. A value of 0 should turn stacking off, so the sheets keep plain order: two sheets each reading Page 1 to Page 4. A value of -1 should put each file's sheets into one stack, file by file, so one file's sheets never mix with the next file's. For that I derive half.inx from job.inx by cutting it to one sheet of four pages, commenting out the second number block, and impose it together with the full job. Half keeps its single sheet. The two-sheet job interleaves as Page 1 Page 3 Page 1 Page 3 and Page 2 Page 4 Page 2 Page 4.

Those exact strings hang on the Simple template's layout and on what MakeInx produces. I take them as the intended result for a two-sheet stack, but they should be checked against a run rather than trusted. Zero and negative values are also the likely places for a divide-by-zero or an empty loop in the stack code, so I want that code path looked at alongside the test.

Other test files move in step, covering a leading XML declaration, keepstem defaulting on, an unreadable Concat source returning 1, and comma-decimal cultures. This file only adds assertions and one new fact, so it needs no new helpers beyond the existing MakeInx, Sheets, Impose, P and MakePreSeparated.